The promotion sale box takes its campaign as an `EligibleCustomerCampaignResult`, but the eligible campaign the app now passes around for a document is a different type. The box can't be bound to it without converting. The box should take the document's eligible campaign directly.

The promotion animation also needs fixing. It only gives up when the storyboard has no key frames, so a storyboard with a single key frame can still make it fail. With too few key frames it should just not animate.

The `EligibleCustomerCampaign` dependency property is registered, read, defaulted and cached in `_EligibleCustomerCampaign` as `EligibleCustomerCampaignResult`. `OnSaleTypePropertyChanged` copies the value into that field. I want all of these typed as `GalritecDocumentEligibleCampaign`: the registration, the default metadata, the CLR getter cast and the backing field. The callback body and the setter that calls `StartStoryBoard` stay the same. I'm changing the type outright rather than adding a second property or a converter. A converter would keep two campaign shapes alive for one control. Callers that set or bind this property with the old type still need a look. A binding with the wrong source type would fail quietly at runtime, not at compile time.

For the animation, the code finds the `PromotionStory` storyboard and takes its first child as a `DoubleAnimationUsingKeyFrames`. It returns early when that is null, has no key frames, or has zero of them. The code after the check probably relies on more than the first key frame, so one key frame is not enough. I'll require at least two key frames before going on. A storyboard that is too short then simply skips the animation, the same way an empty one does now. `sb` itself is not null-checked, but `FindResource` throws rather than returning null when the key is missing, so I'll leave that alone.

Tests should cover two things. Setting and reading back a campaign of the new type should round-trip through the property. A storyboard with exactly one key frame should return early instead of throwing.